In the B2B wholesale offer sent to the CSV shop, a product with no client price can carry a pricing rule set on the client price level. Such a rule should then start from the wholesale price, so the product still gets a sensible gross price in the shop. This behaviour needs pinning with a test.

DuzaPaczka_OfertaB2BZRegulamiTrafiaDoSklepuCSV builds the wholesale profile with Hurtownia(), runs the package through the FTP server and checks group names and the producer taken from a custom field. Nothing in it covers prices, so nothing stops the client price level from quietly giving a zero or missing price for EF-300, which has no client price of its own. I want the test to cover that fallback: with no client price, the rule's base should be the wholesale price.

I will write hurtownia_ceny.csv into the profile after Hurtownia(), so it replaces any default rules. It holds one rule for EF-300, probably a 10 percent markup on the "mojej" level. The rule is keyed as "ef-300" in lower case, so the test also relies on index matching that ignores case, which still needs checking in the rule lookup. Then I assert the exact decimal gross price, 13.53m, for EF-300. That pins both the base price and the rounding to two places.